Several null checks on Unity objects are written with redundant explicit casts to bool, for example on the doctor in Hospital and on the icons field. This clutters the code and hides the idiomatic Unity existence check. The checks should read as plain implicit truthiness tests, with behaviour unchanged.

Hospital casts a Unity object to bool in three places: the Doctor taken from placeUnits, and icons in UnitIn and in UnitOut. BuildingComponent does the same with its worker and soldier. For a UnityEngine.Object, the cast just calls the implicit bool operator. That operator returns false for a null reference and for a destroyed object. Writing the object directly in the condition calls the same operator. So the cast adds noise and nothing else, and dropping it keeps the semantics exactly, including the destroyed-object case.

I deliberately do not switch to `!= null` or `is null`. Unity overloads `==` for destroyed objects, and `is null` skips that overload entirely. The latter could shift behaviour when a unit has been destroyed but is still referenced. The `&&` short-circuit before CurrentState stays as it is.

The other files with the same pattern get the same edit. I should check that each of these variables really derives from UnityEngine.Object. Otherwise the implicit conversion won't compile. There is nothing new for a test to pin down beyond confirming the build compiles and the behaviour is unchanged.